The pipe, WCF and server API managers currently get the whole main form handed to them at startup, which ties them to the UI class. They should receive only the client dictionary, the system configuration and, for the server, the product version, so they can work without depending on the form.

At startup the form creates a PipeApiManager and a WCFApiManager when StartMode contains WindInLine_Ready2Charge. It creates a ServerManager when StartMode contains MM352_CAPI. Each one gets `this` in Start, so the managers reach back into the form for whatever they need. From what the form exposes nearby, that is probably DicClient, _sysConfig and, for the server, ProductVersion. Passing the form couples the API layer to the UI and makes these managers hard to reuse or test on their own.

I plan to pass just those pieces. The pipe and WCF managers take DicClient and _sysConfig, and ServerManager also takes ProductVersion. I pass the dictionary by reference, not as a snapshot, because clients probably keep being added after startup. The managers' Start signatures in the PipeAPI project need the matching change, and any other use of the form inside them needs a look. A test should check that a manager sees clients added to DicClient after Start and reports the product version it was given.